The drilldown "unused" sentinel -999 is hard-coded across the engine wrapper. It is assigned when a drilldown form is detached, compared when entries are cleaned up, and checked in lookups that decide between first-match and single-match. Other values such as rulebase size limits, default dates and the recursion cap are hard-coded too. I want each of these defined once, so a change in one place cannot drift from the rest.

In this file, two lookup helpers end by returning result.FirstOrDefault() when repeatingIndex is -999. Otherwise they return result.SingleOrDefault(), which throws InvalidOperationException when more than one entry matches. The same literal also marks detached drilldown forms and drives the RemoveAll cleanup of drilldown navigation entries. All of these have to agree. If any one copy changes, the lookups start throwing or the cleanup stops matching.

I'll compare against EnvironmentConstants.UNUSED_DRILLDOWN_INDEX, with a using for JalleTro.Engine.Interface added here. I prefer a shared constant over a private const in each class because the value crosses class boundaries and means the same thing everywhere. Behaviour should not change, as long as the constant still equals -999. The existing comments still say "-999", which stays true if the value doesn't change. Every other -999 in the wrapper needs the same swap, and I should search for any I missed. A test should confirm that -999 still picks the first of several matches, and that a normal index still throws on duplicates.